The numeric current fields in the differential and overcurrent elements each hard-code their own upper and lower bounds. They are written inconsistently as 1e16, 1E+16 or 10000000000000000. The range should be defined once and shared, so that all these fields accept the same bounds and stay consistent if the limit ever changes.

In DifferentialNormalTestPointElement, Idiff and Ibias are built as Content objects with a default of 0 and a range of 1e16 to -1e16, both typed in as literals. The same range shows up in the tracking data, the test line element, the measured-current fields and the overcurrent settings, written in four different ways. Nothing ties these copies together, so one of them could quietly drift from the rest. I plan to replace the literals in this constructor with shared Constants.DoubleMax and Constants.DoubleMin. The other positional arguments stay as they are: the "na" strings, the empty string and the false flags. I will make the same swap in the sibling elements so that all of them point to the one definition.

Edge case: the constants should probably keep the values ±1e16 exactly. They should not become double.MaxValue or double.MinValue. The name DoubleMin could suggest the smallest positive double, but here it must be the negative lower bound. Values that huge could also break range checks or formatting inside Content, which I still need to look at. A test should confirm that Idiff and Ibias accept and reject values at the same bounds as before.